The archive-submission check calls `Exists` on the Swt settings to see whether keys are present. The rest of the codebase is moving to one consistent way of reading these settings, and `Exists` doesn't fit it. The check should use that consistent form while gating archive submission exactly as before.

Today the condition submits an archive only when several things hold. The function authorization item must exist, have `Status` 1 and an `EndTime` in the future. `SwtSettingInfo` must hold both `SubmitArchiveUrl` and `IsOpenSubmitArchive`, checked through `Exists`. `IsOpenSubmitArchive` must convert to 1. After that the code reads the URL through the indexer. Other call sites are dropping their own accessors (`Get`, `GetValue`, `GetParameterValue`) for `GetSwtKeySettingsInfo`. This spot only needs a presence test, so I'll use the dictionary-style `ContainsKey` and keep the indexer reads unchanged.

The two presence checks still have to run before the indexer and before `Convert.ToInt32`, so a missing key short-circuits instead of throwing. A test should cover three cases. With both keys present and the flag at 1, the URL is used. With either key absent, the branch is skipped without an exception. With the flag at 0, nothing is submitted. Other callers of `Exists` probably need the same treatment.